Copying sub-records into a table through the row-by-row insert routine is unreliable. Text values are pasted straight into the SQL, so any text containing an apostrophe makes the insert fail. Columns whose type is not one the routine recognises probably get no proper value at all. Every row should be stored with its values exactly as they appear in the source DataTable, whatever characters the text contains and whatever the column types are.

The insert loop builds a values list by switching on each column's type name. For System.String it wraps the value in single quotes and never escapes it, so a quote inside the text breaks the statement. A type that matches no case gets no value of its own; it probably reuses whatever sValue held from an earlier column. ExecuteCommand only takes a finished SQL string, so the caller has no other way to pass values. I will give it an optional params SqlParameter array and add the parameters to the command. Existing callers that pass only a string keep working unchanged. In the finally block I clear the command's parameters before disposing it. Because the array is params, the parameter objects come from the caller.

Inside the loop I build a fresh parameter list for each row. String columns and a new default branch get a placeholder named "@p" plus the column index, which is unique within the statement. The default branch passes the raw cell object rather than its string form. An empty string now goes in as an empty-string parameter, which gives the same stored result as the old '' literal. The DateTime branch and the other existing case keep their current literal handling. The sibling FunciotnClass has the same loop and needs the same treatment. Tests should insert text containing apostrophes, an empty string, a column of an unhandled type, and several rows, so the reused placeholder names are checked across rows.